The log-message builtin reads its numeric argument through an argument interface that no longer matches what the other configuration builtins use. It should read the argument the same way they do, so the logged number stays correct and the builtins stay consistent.

Right now the log-message builtin fetches argument 0 and casts it to IArgumentVariant before calling GetVariant and Convert.ToInt32. It does this twice, once for messageArgumentValue and once for messageValue. The sibling builtins for list deletion, parameter input, send requests and value writes all move to IConfigurationBuiltinVariantArgument for the same job. If this file keeps the old cast, it probably fails to build, or it throws InvalidCastException when the argument objects stop implementing IArgumentVariant. I could add GetVariant to the base IConfigurationBuiltinArgument, or use a soft "as" cast with a null check. Either would break the pattern every other builtin now follows, so I only swap the cast target.

The behaviour otherwise stays as it is. The entry is still tagged "Builtin" and "LogMessage" at Information level. A non-numeric variant still makes Convert.ToInt32 throw. A test should pass an argument that implements IConfigurationBuiltinVariantArgument with the value 42 and check that the entry reads "LogMessage::42".